In the FlightStats airspeed calculation, the wind-relative local velocity sits in a variable named just `vector`. That name says nothing about what it holds, so the true-airspeed math is harder to read and review. Give it a descriptive name, with no change to computed values.

The code takes Velocity minus the wind velocity, which is zero when there is no environment. It turns that into the aircraft's local frame with transform.InverseTransformDirection and stores it in a local called `vector`. TrueAirspeed is then its z component. The comment above explains that only the forward part counts and that flying backwards gives a negative value. The generic name hides what the variable holds, which is the air-relative velocity in local axes. Renaming it localAirVelocity makes the line `TrueAirspeed = localAirVelocity.z` read like the comment does.

This is a pure rename within one method. Nothing downstream changes: TrueAirspeedKnots, IndicatedAirspeed and IndicatedAirspeedKnots all still derive from TrueAirspeed. The same clean-up is being applied in the ejection code, where `num` and `vector` become thrustAcceleration and levelForward. No behaviour test is needed. Any existing airspeed tests, for example the sign of TrueAirspeed when moving backwards, should pass unchanged.